The TLS session-context code refers to the container that holds either one item or a list of items by a name, `jxaao`, that says nothing about what it is. Its handshake state, pre-shared keys and PSK key exchange modes, including the default modes, are all typed this way. Anyone reading the TLS 1.3 handshake or extension code has to look up the type to learn what these fields carry. The type should have a name that describes the "single value or several values" role, used the same way everywhere it appears. Behaviour must not change at all.

In this class, `_handshakeState`, `_preSharedKeys` and `_pskKeyExchangeModes` are all declared as `jxaao<...>`. So are their public accessors `vsosv`, `gnuzd` and `ncuwj`, and the static `defaultPskKeyExchangeModes`. The constructor seeds `_handshakeState` by casting `defaultHandshakeStates` to `jxaao<sfjwy>`. The default modes field is set from an array holding only `psk_dhe_ke`, which probably works through an implicit conversion from an array. The type exists to hold either one value or many without allocating a list for the common single-value case. Its name hides that, and I see no reason to keep it.

I'm renaming the type itself to `OneOrMany` rather than adding a using-alias in each file. An alias would leave the unclear name at the definition and in every file I miss. It would also make the same type appear under two names across the codebase. A full rename is purely mechanical, and the compiler flags every reference I overlook.

The rename reaches well beyond this file. Other places that need updating include the `vkayu()` accessor on the Rebex.Net side, and the PSK key exchange modes and SNI extension classes. In those classes the constructor parameters, stored fields, parse casts and the nested enumerator type `ygooa` used in the `using` blocks all change. The `dwtin` interface's `zmbkm` signature also changes, along with the record-layer code that reads `pcggc` pending messages into a local. Member names on the type stay as they are: `lhfrp`, `ozjnt`, `wfbgf`, `blagq`, `fbfeh`. The conversions stay too, both the cast from a single value and the one from an array. Only the type name changes. In the same sweep, the SSH code's `laxeo` problem enum becomes `SshProblem`, and several "Unexpected packet" throws now use `SshProblem.PacketParseError`. The decrypt failure keeps its member under the new type as `SshProblem.dndft`.

Since nothing should behave differently, the main check is that the whole solution builds with no leftover references. After that, the existing TLS 1.3 handshake and extension tests should pass unchanged. A focused test is still worth having. It should confirm that a fresh context reports `psk_dhe_ke` as its only default PSK key exchange mode, and that the handshake state starts from the default states. It should also confirm that a PSK key exchange modes extension holding one mode and one holding several both parse and serialize to the same bytes as before.